In the in-tray, when a conversation's message no longer exists, the view model logs "Message not found." and refreshes the conversation list. The deleted conversation still stays marked as selected afterwards, though, so the UI can keep pointing at something gone. The missing conversation should stop being the selection.

There are three places where a detail lookup can come back null. Each one logs "Message not found.", awaits RefreshConversationListAsync, and returns null. None of them touches _selectedConversation, so the field keeps a reference to a conversation the backend has dropped. The list refresh probably looks at or keeps the current selection, which would leave the stale item highlighted or let later actions target it.

The fix is to set _selectedConversation to null in all three branches, before the refresh runs. That way the refresh sees no selection at all. I am writing the field directly instead of going through a property setter; I still need to check whether a setter exists and whether it raises change notification or starts another load, because that could re-enter this path. A test should cover each of the three missing-message paths and assert the selection is null after the method returns.